A category's product list in the catalog can't be narrowed. Shoppers can only scroll the whole category page by page, even though the server can filter products. The promotions that admins place on a category screen also never appear there. The list should offer a way to open the category's filters, and it should reload with whatever the shopper applies there. Closing the filters without applying should leave the list as it was. The list should also show, as tappable banners, the promotions placed on that category, and a tap should open the promotion.

Today `ProductsViewModel.Start` runs the base start and then `Reload`. For the by-category case, the loader always calls `GetProductsByCategoryAsync` with a null filter list, so the category page has no way to be narrowed. The view model also has no source of promotions at all. That is why nothing placed on a category by the admin side can show up. Brand, promo and cashback lists go through their own branches, and I leave those alone.

For filtering, I keep the chosen filters in the view model as a selection object that comes back from the filters screen. That object carries the filter dictionary the list sends to the server, plus the item states needed to reopen the screen as the shopper left it. `OpenFilters` builds a parameter with the category slug and the current selection, triggers a navigation command, and awaits the brokered result. I use this request-and-await style rather than a separate event or shared store because it keeps the whole round trip in one method. A null result means the screen closed without Apply. In that case I return early, keeping the old selection and skipping the reload. Only an applied choice replaces the stored selection and calls `Reload`. In the loader, the by-category branch passes `_filters.Filters` when a selection exists and keeps the old null call otherwise. The dictionary type differs from the `List<string>` the existing call casts null to, so this probably needs an overload on `IProductsManager` that takes the dictionary. I still need to check that.

Filters only make sense for a plain category. `HasFilters` is true only when `ProductsToLoad` is `ByCategory` and there is no brand code, and the platform screens use it to hide the button otherwise.

For banners, I inject `IAdminContext` and, after the first reload, ask it for promotions. If that call fails, or the slug is empty, `Banners` stays an empty list, and the product list itself is unaffected. A promotion counts as a banner when its `CategoryCode` equals the slug and its `Positions` contain `CategorySubcategory`. `Positions` may be null, so the check compares against true rather than dereferencing. Each match is wrapped in `SalesAndNewsItemViewModel`. A tap goes through `OnBannerClicked`, which triggers an open-promotion command with the banner's id. I load banners after the products so a slow promotions call does not delay the list.

The constructor gains a dependency, so its registration needs a look. The Android `ProductsFragment` needs a filters button bound to `OpenFilters` and shown per `HasFilters`. It also needs a banners container that rebuilds whenever `Banners` changes, plus subscriptions that navigate to the filters and promotion screens. The layout needs those two views, and the iOS side probably needs the same wiring.

Tests should pin down a few things. An applied selection reaches `GetProductsByCategoryAsync` with its exact dictionary. A cancelled filters screen triggers no reload and keeps the earlier selection, so reopening passes it back. `HasFilters` is false for brand, promo and cashback lists. Banners include only promotions with a matching category code and the category position, tolerate null positions, and stay empty when promotions fail to load or the slug is empty. A banner tap raises the promotion command with that banner's id.